Code that holds a session message only as the general message type has no uniform, public way to get an independent duplicate of it. Every session message, from control and input to printing, sign-in, diagnostics and keyboard layout, should be copyable through one shared operation. The copy should keep the concrete message type and compare equal to the original, so callers never need per-type switches.

Each session message is a sealed positional record deriving from SessionMessage and passing its SessionMessageType to the base. None of them exposes a copy operation of its own. Some bodies are empty, like SessionStateMessage, RequestKeyframeMessage and PingMessage. Others already override equality and hashing over byte buffers, like SessionMovedMessage with its Token and WindowsSignInMessage with its Password. I plan an abstract copy method on SessionMessage, which I still need to add and check. Every concrete record then overrides it with a covariant return of its own type, implemented as `this with { }`. I prefer abstract to a virtual default in the base because the compiler then flags any message type that lacks an override, and each caller gets back the exact type rather than the base.

`with { }` gives a shallow copy. ReadOnlyMemory fields such as Token, Sha256, Table and Password therefore share their backing buffer with the original. That fits read-only views, but I should confirm no caller mutates those arrays afterwards. The custom equality members keep comparing contents, so a copy should equal its original. A test should cover every concrete message type, ideally found by reflection. It should check that the copy has the same runtime type, is a different instance, and is equal to the original, including the records with byte-buffer equality and parameterless ones like SendSasMessage.